The enemy tests don't cover demon armour. A demon far enough above the hero is meant to wear armour pieces that come off as its life drops, and to lose the last of them by the time it falls. Nothing checks this today, so armour that stays on, drops all at once, or throws errors goes unnoticed. A test is wanted that pins this behaviour down.

The other enemy tests each run inside Isolated.Run, enter the world through Duel, and collect exceptions with Story.CollectExceptions. I'll follow that same pattern. Duel.MeetBlocker takes a level offset, and I'll use 4, which is probably what makes the demon armoured. The armour sits under the enemy's "Armor" child transform. I'll count the children that are activeSelf and expect three before the fight starts.

Then I swipe, running 22 frames after each swipe, capped at 80 tries and stopping once currentLife reaches 0. On each pass I record whether the worn count ever lands strictly between 0 and 3 while the demon is still alive. That check rules out armour that vanishes all in one go at death. At the end I assert that some pieces went earlier, that none remain, and that no exceptions were raised. If the demon dies before any in-between state is seen, the test fails. That is the intended result, because piecewise loss is the thing under test.